Each listener program's log file path comes back equal to its load file source path. The stored log path is ignored. The value should match what is saved for that program, so that callers listing several listeners see the right log location.

While building each listener program item for a data load listener, the code fills LoadLogFileSourcePath by reading the "LoadFileSourcePath" column. A comment there says this mirrors ListenerBL, and ListenerBL has the same read with a comment admitting the two properties always hold the same value. So the bug lives in two places. If I fix only one, GetListener and GetListeners will disagree. The fix is to read the "LoadLogFileSourcePath" column in both places. The misleading comments go with it, because they describe the bug, not an intent.

The dataset probably already carries that column, but I still need to check the stored procedures behind both calls. Helper.GetDataSetFieldValue may fail on a missing column. A test should seed a listener whose log path differs from its source path. It should then assert that both GetListener and GetListeners return the stored log path for that program.